The message registration loop declares the message variable as null and then assigns the result of the parameterless constructor on the following line. This redundant two-step initialization adds noise to a loop that should be easy to follow. The same pattern of needless temporaries appears elsewhere in the protocol code. Behaviour must not change.

In the registration loop, each message type is checked for a parameterless constructor and for one that takes a Stream. After that the code declares a ZaldaroMessage called msg, sets it to null, and on the next line assigns it the cast result of parameterlessCtor.Invoke(null). The null initializer is never read, so it only makes the reader wonder whether msg might be null later. I'll merge the two into one declaration with the initializer. That keeps the cast, the invocation and the following MessageType duplicate check exactly as they are. It does not add a null check or a change to exception handling, since the goal is tidiness and nothing else.

Elsewhere in the protocol code, the string reader follows the same pattern: it stores the decoded UTF-8 string in a local and then returns it. I'll tidy that alongside by returning the result directly. No test needs new expectations. The existing registration and decoding tests, where they exist, should still pass unchanged.